Gallery thumbnails mishandle their sprite references. A card that is cleared and then given a new image releases its old sprite twice, which can evict a sprite another card still shows. A destroyed card never releases its sprite at all, so the sprite stays cached forever. Each image should release its sprite exactly once, on the loader that loaded it.

Right now `SetImage` assigns `loader` from `isIcon` before calling `UnloadSprite(filePath)`. The release therefore goes to the new loader, not the one that loaded the old path. `filePath` is only updated when the new path is non-empty. So `SetImage("")` releases the old path but keeps it stored, and the next `SetImage` releases that same path again. That double decrement can drop a sprite that a second card, such as another card showing the same video, still uses. Also, the destroy handler removes the pending `OnSpriteLoaded` subscription but never releases the reference, so the count never reaches zero.

My fix releases first, guarded by `loader != null` so the first call releases nothing. Only then does it pick the new loader, and it always stores `s` as `filePath`, empty included. The destroy handler gets the same guarded release. An empty path will then reach `UnloadSprite`, and I still need to check it does nothing for a path it does not hold. A test should use two cards sharing a sprite with `maxSpriteCount` set to 1. Clearing and reassigning one card must keep the sprite alive, and destroying the other card must evict it.